The display window's child geometry is set through setter-style calls, while saving a calibration window's layout reads separate WindowTop/WindowLeft/WindowWidth/WindowHeight methods. I want one consistent read/write geometry on DisplayWindow, with layout saving reading the same values that restore writes.

Right now the row that records a calibration window's layout fills Top, Left, Width and Height from WindowTop(), WindowLeft(), WindowWidth() and WindowHeight(). Restoring goes the other way through ChildLeft(x), ChildTop(y), ChildWidth(w) and ChildHeight(h), which are called like methods. So reading and writing the geometry use two different sets of names, and nothing ties what is saved to what was set. DisplayWindow is moving to ChildLeft, ChildTop, ChildWidth and ChildHeight as read/write properties. Then this row reads the same members that workspace restore and window creation assign.

The save path keeps its CStr conversion, and the Int32 columns still convert the strings back when the row is assigned. Every caller has to move together. That covers the workspace restore, which computes width and height from the saved Right−Left and Bottom−Top, and the creation path in this module. Any remaining callers of the Window* getters still need checking. A test should save a window and restore it, and confirm that Top, Left, Width and Height come back unchanged.